The attribute parser classes, TabAlignAttribute among them, alias Dalronia.Xml.IAttribute under the opaque name n1CE3Attribute. Readers cannot tell what the value maps hold. The alias should read as the interface it refers to, and that should be consistent across all the enum-style attribute classes.

In TabAlignAttribute the using block maps n1CE3Attribute to Dalronia.Xml.IAttribute. The private values field is then declared as StringKeyDictionary<n1CE3Attribute>, which AttributeFactory.CreateAttributeMap fills from the short spellings "ctr", "dec", "l" and "r". It is unclear why the alias has that name. Anyone reading the field has to go back to the using block to learn that it is just IAttribute. The same alias appears in UnitAttribute, PositionTypeAttribute, ReferenceTypeAttribute, TabStopAttribute, VisibilityAttribute, ThemeColorAttribute and the other attribute parsers, so I rename it everywhere rather than only here.

I keep the alias and call it IAttribute rather than removing it. The neighbouring aliases, IXmlNode and XmlTree, follow the same pattern, and keeping the alias leaves the rest of each file's style alone. This is a pure rename: the type parameter, the map contents and the base class EnumAttributeBase stay the same. I still need to check each file for any other place that refers to n1CE3Attribute, and that the new alias name does not clash with another IAttribute in scope. No behaviour changes, so a clean build and the existing tests are enough to confirm it.